The grid and object helpers in our shared extensions class have cryptic or inconsistent names (single letters like B and C, destroyGridChildren, destroyChildren, clearGrid, repositionGrid). Callers can't tell what they do. We want clear, consistently named helpers for repositioning a UIGrid and clearing its children, usable on plain GameObjects too.

Controllers across the project call these helpers under several names for one job. Clearing a grid shows up as GameExtensions.B(grid), destroyGridChildren, destroyChildren or clearGrid. Resetting the draggable panel is called as C, and setting an object active as B or enableObject. Since B is overloaded with unrelated meanings, reading a call site says nothing about its effect. I want one PascalCase name per operation. DestroyChildren becomes an extension on UIGrid and also on GameObject, with the grid version calling the GameObject one so the loop lives in a single place. RepositionGrid simply wraps grid.Reposition().

The destroy loop runs from childCount - 1 down to 0 and uses Object.DestroyImmediate. That way the indices stay valid as children disappear, and the grid is really empty before callers refill it and reposition. A plain Destroy would leave the old children in place until the end of the frame. Every call site has to be renamed too, including ResetDraggablePanel, SetActiveSafe and InvokeDelayed. A test should confirm that a grid with several children has zero children right after the call, and that a grid with none is left alone.